When the menu camera is moved to focus on a world position, it does not end up centred on that point. The horizontal offset from the camera's pitch comes out wrong, so the target sits off-centre. The camera should look straight at the requested position.

The method computes the horizontal pull-back distance as the camera height divided by the tangent of the pitch. Right now the pitch is taken from `this.transform.rotation.x`, which is the x component of a quaternion, not an angle. For small tilts it is roughly half the angle in radians, and it drifts further from the true angle as the tilt grows. The `+ 0.2f` fudge probably tried to make up for this, but it only fits one particular tilt. So the camera lands at the wrong distance behind the target.

I'll read the real pitch from `eulerAngles.x`. `Mathf.DeltaAngle(0f, ...)` maps it into the signed -180..180 range, so a value near 360 isn't read as a huge angle. Then I take the absolute value, convert to radians, and drop the fudge offset. One edge case: a pitch near zero makes the tangent tend to zero and the distance blow up. That is probably fine for a downward-tilted menu camera, but I should check it. A test should set a known pitch and height, call the method, and check that the point along the forward ray at ground level equals `pos`.